When a proportional allocation group's accounts all have balances that sum to zero, the computed per-account amounts come out as NaN or infinity instead of a usable number. Separately, converting lots to units uses a lot size that may not belong to the symbol being converted. Amounts should be finite and use each symbol's own lot size.

In the proportional branch I sum the balances of the cached accounts into totalBalance and then give each account Balance / totalBalance * amount. The comment already admits that every balance being zero makes this NaN or infinity, and that value is written straight into symbolsAmount and carried into the later rounding and clamping. I'll guard the division so that a zero total gives each account zero. I'll also reword the comment to match. A later step clamps the value, so zero is a reasonable starting point and avoids inventing an equal split the user never asked for. A test should use balances that sum to zero, including all-zero accounts, and check that the amounts are finite. It should also check the 3000/1000 with amount 8 case still yields 6 and 2.

In the units conversion, the loop runs over symbols[l], but the multiplier is instrument.LotSize. That is probably a single instrument rather than the one for the current symbol. I'll ask MultiDataCache.getLotSize for symbols[l] instead. The null second argument needs a check: its meaning, and what getLotSize returns for an unknown symbol, still need a look. A test with two symbols that have different lot sizes and ShowLots off should pin this down.